The test host can start the game only once, so no test can check what happens when the app is launched a second time. We need a way to relaunch in the same test. Prefs and the signed-in service should survive as on a device, while the game's own state starts fresh. That lets a test confirm, for example, that a finished tutorial is remembered.

GameHost can Start the player, but nothing simulates a relaunch. On a device, PlayerPrefs persist in their file and the service object stays signed in. Everything else is rebuilt. The tutorial test needs this to check that the menu opens straight after a restart. Calling Start again is probably wrong, since it likely resets prefs or the service, which is the very state a relaunch has to keep. So I'll write a separate method that refuses to run unless s_Started is set.

The reset covers what the game leaves behind. I restore Time.timeScale and NGUITools.soundVolume to 1 and destroy the CalneVanIxdalorAPI instance's GameObject. I also null GameDataHolder's private static s_Instance through reflection so it gets rebuilt. Before all that I reattach output capture; then I clear Output, load "GameScene" and run for 0.25 seconds, the same run length Start uses. Other singletons, such as SubSceneManager.s_Instance, still need a look. The test should end on MenuSubScene with no "[exception]" lines in Output.